The material check writes the wrong line when a classification such as Steel exists but the expected material (Alloy Steel, PVC Rigid or Balsa) is missing: nothing useful is reported for that case. It also fails outright on a material database that has no classifications, or on a classification with no materials. The log should name the missing material, and sparse or empty databases should be checked without errors.

The reporting routine takes two flags, classification and material, plus the names mat and clas. Its second branch fires on !classification & material, a case that cannot really happen, because a material is only looked for inside a classification that was found. Worse, it prints clas as the missing item. The case that does happen, a classification that is present but lacks the wanted material, falls through silently. I am flipping that condition to classification & !material and printing mat, so a Steel classification without Alloy Steel logs "Alloy Steel not found". I am leaving the earlier combined message branch as it is.

The search loop walks the folders and skips anything that is not an SwMaterialDatabase, which is how the favourites folder is ignored. It then iterates Classifications and, for Steel, Plastics and Woods, iterates Materials. Either collection can probably be null for an empty or partly built database, and iterating it then throws. Guarding Classifications with a null check and putting an empty ObservableCollection<SwMaterial> in place of a null Materials keeps the loop simple. That way a classification with no materials still sets issteel, plastics or woods, and the material is reported as missing instead of the whole check failing. A test should cover a database with a null Classifications, which should raise no exception, and a Steel classification with null or empty Materials, whose log line should name the material and not the classification.